When the example converter runs with the trailing "blocks" argument, repeated symbols are detected but no blocks come out in the result. Passing "blocks" should produce actual blocks, since that is what someone asking for blocks expects to see.

Right now the example builds a ConversionContext and, besides PdfPath, sets only BlockDetectRepeated, which is true only when there are more than five arguments and args[5] is "blocks". The engine is then initialized and ConvertPdf is called. From the context flags, detection and creation look like separate settings. Detection on its own seems to only identify repeated symbols, so the output has no blocks unless BlockCreateAuto is also set. I still need to confirm in the engine that this is how the flags behave.

The smallest fix is to set ctx.BlockCreateAuto from BlockDetectRepeated right after building the context, so one "blocks" argument turns on both. I could add a second command-line token for creation, but splitting the two makes little sense for a demo. A short comment should say why both flags are tied together. When the argument is missing, both flags stay false and behaviour does not change. A test should run with "blocks" and check that the result contains blocks, then run without it and check that it contains none.